The test that checks the build lays out the product beside the generic drop utility does not exercise the programs' own start-up code. It re-creates their reading with its own serializers, its own product listing and its own index lookup. So it can pass while GenericDropUIManager or the product application fails to find its files in the built folder. I want the test to read the built folder the way each program does at a first start, with no saved product index. It should check both the generic utility's product list and chosen configuration, and the product application's read of its own setting.

Today the test finds the built net48 folder of GenericDropUtilityApp.exe and deserializes DefaultSelectedIot.ini with a hand-built XmlSerializer. It lists the subfolders that hold SerializeIOTInfo.FILENAME, then deserializes the IOTFormat at the selected index. The comment explains why: the programs join Application.StartupPath and file names with a backslash, and that gives no separator under Mono. So the test copies the serializers instead of calling the code. The result is a second implementation. A change to how CreateIOTList picks folders, or how the saved combo index overrides the ini, would go unnoticed.

To call the real code, the process's StartupPath has to be the built folder. I can't move the build's own exe, so I plan a small helper inside the test assembly that also serves as a Mono entry point. It makes a temp folder, symlinks every entry of the target folder into it, copies the test exe beside them, and runs it under mono with MONO_IOMAP=all so the backslash joins resolve. The child prints marked lines and the parent keeps only those. Cleanup uses rm -r, which removes the links without following them into the build. In "generic" mode it builds GenericDropUIManager and prints each IotAppList entry's folder name, IOTNumber, IOTName and ServerName. It then prints ProductCMBIndex and whether DropUtilityConfig loaded. In product mode it calls SerializeIOTInfo.ReadFile on StartupPath, as ProductSystemManager does. I avoid that class itself because it holds the starting window and needs WPF.

The edge case is a saved product index. To model a first start, where the index comes from DefaultSelectedIot.ini, I call APPToAPPObject.SetProductComboIndex(-1) before running. Whether that value persists across processes is probably through a shared store, and I still need to confirm it.

The test should pin the exact output. There should be one product, "Galnetor|Galnetor|Galnetor|Galnetor", with index 0 and a loaded configuration. PrinterDriverApplication.exe should exist in the Galnetor folder, and a product-mode run from that folder should yield "Galnetor". The now-unused Linq, Text and Xml.Serialization usings go away.